When a map is saved with "Save As" and given a .png name, the resulting picture should show the map as it appears on screen, including the lines drawn in the band colour chosen in Project Settings. Today a saved PNG may not reflect what the user sees, so exported pictures cannot be trusted for reports.

A map window is opened through the fourth toolbar button once points and a matrix are loaded, and it finishes its first paint when firstTime goes false. Saving through SaveMapAs with a .png extension should produce a bitmap of that same drawing, but I suspect the export path does not render the map the way the on-screen paint does. Most likely it either skips the band fill or ignores g_lineFillColor, which Project Settings controls. I want the PNG to go through the same drawing routine the screen uses, not a separate simplified renderer, because two renderers will keep drifting apart.

The test sets g_lineFillColor to an unusual colour, 200/30/40, so that only the band can produce it. It then counts exact ARGB matches, checking every column and every second row to keep it cheap, and requires more than 100 such pixels. Antialiasing could blend edge pixels, so an exact match depends on the band having a solid interior. It uses two points a distance of 10 apart, which should be enough to draw a visible band. The save path probably needs a look to make sure the .png extension selects the bitmap format rather than SVG.